When a file is pushed to the file share, its hosted file id can be looked up as soon as the push session opens, even though chunks may still be arriving. Readers can therefore find and use a partially written file. A pushed file should only become discoverable once its push session is closed, so lookups never return an incomplete file.

Today the push-start method creates the push session through fileTransferSessions.CreatePushFileTransferSession and then immediately calls fileHostData.Add(filePath, hostedFileId). The existing comment admits this: the id is visible while chunks are still coming in. The close method only calls CloseFileTransferSession, so nothing happens at completion. To fix the ordering I need somewhere to park the path and hosted id between start and close. I'll keep a dictionary keyed by FileTransferId holding a Tuple of path and HostedFileId. The start method records the pair there instead of registering it. On close, after the session itself is closed, I take the entry out and only then call fileHostData.Add. Reusing the session collection for this would mean changing another type, and a local map keeps the change in this class.

Start and close can run on different threads, so the dictionary is guarded with a lock. I only do the lookup and removal inside the lock. The Add into fileHostData happens outside it so the lock stays short. Closing a pull session, or closing the same push id twice, finds nothing and registers nothing. A push that is never closed stays pending, and its file never becomes visible. A test should check that a hosted id is not found after a push starts, and is found after the session closes.